This calculator computes the rolling standard deviation with its own inline sum-of-squares loop, duplicating logic the shared TA library already provides. The inline copy should go so every standard-deviation result comes from one implementation, without changing any output values.

For each index from Math.Max(CalculationStartIndex, CalculationPeriod) - 1 up to CalculationLimit, the loop builds the window mean by summing each value divided by CalculationPeriod. It then makes a second pass summing squared deviations from that mean and adds Math.Sqrt(sum / CalculationPeriod) at InputSeries[i].TradeTime. That is a population standard deviation over the window i - CalculationPeriod + 1 through i. Since TASDK already has CalculateStandardDeviation taking the series, a mean, the end index and the period, I keep the local mean calculation and hand the second pass to that helper. This removes the sum variable and the duplicate loop while leaving the mean logic and the output timestamp untouched.

The risk is a silent change in results. I still need to check that the helper uses the same window, ending at i inclusive and spanning CalculationPeriod points, and that it divides by CalculationPeriod rather than CalculationPeriod - 1. Because the loop start guarantees i - CalculationPeriod + 1 is not negative, the window bounds stay valid. A test should compare outputs against hand-computed population deviations on a small series, and should check that a constant series gives zero.